The FPS/memory monitor overlay does not show reliably. It is drawn while the monitor updates, outside the frame's drawing, so scenes can paint over it. When nothing else changes and the screen is not redrawn, it can also go stale or disappear. While the monitor is bound, the overlay should appear on top of all scenes at the canvas origin on every frame, with current numbers.

Today MonitorComponent casts the IGraphicsDevice to an ICanvas in Load and keeps it in _canvas. In Update it formats the "Fps: …, Mem: …" string and calls _font.Draw on that canvas straight away. That drawing is tied to the update tick, not to the render pass. Scenes drawn afterwards can cover it. If the root container only draws when something asks it to, the text is not refreshed while the scenes are idle.

I plan to split the work. Update only formats the string into a _text field, which starts empty so an early draw is harmless, and then calls Redraw on IComponentContainer so a frame is drawn every tick while the monitor is bound. The actual drawing moves to a subscriber on the bus topic "render.overlay". It receives the canvas as the message and draws _text at Vector2.Zero in white. That way the monitor draws into whatever canvas the container is rendering to and after the scenes, and the cached device-as-canvas field goes away. I still need to check that the root container sends "render.overlay" with its canvas once the scenes are drawn; the summary comment should say so too. A test should bind the monitor and check two things: an update requests a redraw, and publishing the overlay topic with a fake canvas draws the formatted text at the origin.